The elevation/azimuth chart for each satellite is sampled with the wrong sense. Valid, continuous points are treated as breaks, and invalid or below-cut-off points are kept. Traces should show only valid, above-cut-off, continuous data and break where the data actually stops.

Right now GenericNullablePairSampling gets isValidValue, isContinuousValue, isContinuousEpoch, isValidValue again, isAboveCutOffAngle and isContinuousEpoch again, passed in directly. These are all keep tests: they return true when a point is good. The sampler's parameters mean the opposite. They are skip and gap tests, where true means drop the point or break the line. So every decision comes out inverted. A cleaner option might be to write separate isInvalid and isGap helpers, but wrapping each predicate in a negating lambda keeps the existing keep tests as the only source of truth. It also leaves their other callers alone. I keep the same order for all six arguments and negate each one. I also note the convention in a comment so nobody passes a keep test in directly again.

A test should feed a series with a gap in epochs, one invalid value and one point below the cut-off. It should then check that the gap and the invalid point break the line and the low point is dropped, while ordinary points form one continuous segment. Other callers of the sampler probably need the same check.